In the notice tests, the fake NoticeListDlg and NoticeInfoDlg screens are registered only inside the private Open helper, which also shows the list dialog. Other tests, such as a cross-screen navigation test, cannot get these screens set up without opening the list. Registering the screens should be reachable on its own, without opening anything.

Right now `Open` does two jobs at once. It builds the fake notice item and the two dialog prefabs and registers them with `Put`. Then it calls `DlgMgr.Instance.ShowDlg("NoticeListDlg")` and `SetData()`. Because it is private, no other test class can register the notice screens. Other code probably ends up on a notice dialog, for example through a jump or link from somewhere else, so those tests need the prefabs in place and must not have the list opened first. The same split is being done in the tent, shop, rank-up, task, course, expect and plan test classes, so the notice tests should follow that pattern.

I will move the registration into an `internal static` method, so other test classes in the assembly can reach it, and have `Open` call it before showing the dialog. That keeps the existing notice tests unchanged in behaviour. I am not giving `Open` a flag, because a separate method that only registers is clearer and matches the other classes. Registering twice probably just replaces the earlier entry under the same name, but I still need to check that in `Put`. The current notice tests should pass as they are.